When a tank bullet hits the plane enemy, the damage it takes is the value left over from the previous bullet, or 0 for the very first hit. A later hit can also award points and trigger death again on an already-dead enemy. Each hit should apply its own bullet's damage and kill the enemy only once.

Right now OnTriggerEnter2D calls AplicarDano(unidades) at once. But unidades is only set when aplicarDanoArma receives a notification, and that notification probably comes from the bullet's own trigger callback. That callback can run after the enemy's callback in the same physics step, so the enemy reads the previous bullet's damage, or 0 on the first hit. I'll have the trigger schedule a small GolpeBala method with Invoke("GolpeBala", 0f), which reads unidades a moment later, once the broadcast has arrived. I'm choosing this over a coroutine or waiting a frame by hand because it keeps each enemy script tiny. Soldado, soldadoArriba, bunker and TanqueEnemigo need the same treatment; TanqueEnemigo and Soldado also need it for unidadesAmigo.

Because the damage is now deferred, several hits can arrive after vidaEnemigo has already dropped to 0 or below. Under the current else-if, any damage of at least the remaining life then posts IncrementarPuntos and calls GenerarMuerte again. I'll add a vidaEnemigo > 0 guard so the kill branch fires only once. A test should check three things. The first hit applies that bullet's damage. Two bullets that land after the killing hit give points once. A zero-life enemy stays dead without raising any extra events.